When I add a rinse plan from the dishwasher's autostart tab, the new plan's screen does not let me pick a start time or a program. The only option is to save a plan that uses the dishwasher's current program. I want to be able to set the start time, the extras and the program for a new plan whenever the appliance offers those choices, so that each plan starts when and how I intend.

Right now the rinse plan view model gets its EditableFields only from the base UpdateViewStates, and that base call draws on the dishwasher's own model. The appliance, however, fills two more models from the same updates. One is the new plan's model, G7000AutostartNewRinsePlanModel, which exposes start time and extras depending on mobile control and eco or smart start. The other is the autostart tab's model, G7000AutostartModel, which exposes the program choice. None of their visible fields reach the plan screen, so SelectStartTime and the program selection are never editable there. My fix is to override RegisterApplianceObserver so it calls GetApplianceModel for both models before base registration, which probably makes sure they exist and are observed. Then UpdateViewStates runs the base logic and afterwards merges each model's GetVisibleFields into EditableFields. A null model falls back to an empty list, and Distinct removes duplicates. I prefer merging over replacing because it keeps the dishwasher's own fields intact.

The test has to pin down the whole flow. It should wait until EditableFields contains Field.SelectStartTime and PossibleProgramms is populated, then pick a time and a program and save. It should do this for two plans, check that both reach the cloud with their start time and program, and then delete one of them.